Nothing today checks how the fee engine splits a fleet's fees across jurisdictions. GETJURISFEE, as getJursidictionFee calls it, returns the fleet's distance shares by jurisdiction from the mileage rows in MCS_IR_MLG. It should use the latest mileage entered at or before the supplement being billed, not the first or newest overall. Wrong shares mean wrong fees for every jurisdiction. That behaviour needs a test. Separately, the fees-schedule inquiry test must expect the wording "Enter at least one search value." when the search is empty.

The fees-schedule tests cover two things now. One posts an empty FEES_SCHEDULE_INQUIRY and checks that the grid checkbox is not ticked and that a hint appears; it expects "Enter at least one search criterion.". The other calls GetStaggeredInfo through the yearsRate helper and checks FEE_RATE_1_M across weight brackets and effective periods. The apportioning step, GETJURISFEE, has no test. The empty-search assertion also expects "criterion", and the message it should match is "Enter at least one search value.", so I am updating the expected text at the same time.

The rule I want to pin down concerns supplements. MCS_IR_MLG holds rows keyed by account, fleet number, expiry year and month, jurisdiction and SUP_NBR. A supplement that enters no distance of its own should be billed on the most recent earlier entry. A supplement that does enter distance should use its own rows. I will insert two sets for account 700001, fleet 1, 12/2027. SUP_NBR 0 splits OH 60000 (60%) and TX 40000 (40%). SUP_NBR 2 splits OH 30000 (30%) and TX 70000 (70%). Asking for supplement 1 must return the sup-0 shares, and asking for supplement 2 must return the sup-2 shares. That covers both "up to" and "latest" in one fixture. Supplement 3 is a case I am not adding; it should also return the sup-2 rows.

I am calling the procedure directly rather than going through a billing page. The supplement flow in the UI cannot run end to end yet. Picking a fleet reads MCS_IR_FL_VEH, which no script creates, so the supplement test is being cut back to listing fleets. A direct call with a SqlConnection follows the pattern yearsRate already uses. The call passes @carrAcctNum, @fleetNum, @fleetMonth, @fleetCCYY and @suppNum, and registers @OUT_SQLCODE as an int output parameter.

The reader reads JURIS as a string, PERCENT_Q as a decimal and MILEAGE_Q as an int. I still need to check those column types against the procedure's select, because a mismatch would throw rather than fail cleanly. The assertion compares rows joined in reader order, OH before TX. That depends on the procedure returning them in that order, probably sorted by jurisdiction, and I should confirm it. I format the percent with "0" so decimal scale does not affect the comparison.

Account 700001 keeps clear of the 500001 account the other fixtures use. The fixture is shared across the class, so the inserted rows stay in the database for later tests. No other test reads that account, so this should be harmless. The test should assert exactly "OH 60 60000, TX 40 40000" for supplement 1 and "OH 30 30000, TX 70 70000" for supplement 2.